The image URL extraction in the grab loop calls IndexOf on the same path string over and over, once in the check and again when cutting the substring. That makes the line hard to read and wastes work per path. I want it easier to follow, with exactly the same extracted URLs.

For each entry in imgPaths, the code looks for "http://" and for "." plus the format, lowercasing the path for the format search. It keeps the path only if "http://" is found and the format match comes after it, then takes the substring from the "http://" position up to the format position plus 4. Each of those positions is recomputed up to four times, in the condition and again in the Substring arguments. I compute httpIndex and formatIndex once, up front, and use them in both the check and the slice. The lowercasing and the first-match semantics of IndexOf stay exactly as they are, so no result changes.

The fixed +4 is unchanged, so the length still fits a three-letter extension after the dot. Whether longer formats are handled correctly still needs a look, but that is outside this cleanup. Tests should pin down current outputs for a few cases: a normal URL, a path with no "http://", a path where the extension comes before "http://", and a mixed-case extension. Those outputs should match before and after the refactor.